The generated tree-building code in the DASTA nrnar namespace casts every repeating field (npecesal, napgar, nlecodd, nnem, nskrin, nkrevder and the rest) to System.Collections.IEnumerable before filtering it with OfType<ITree>(). The cast adds nothing, clutters each loop and draws redundant-cast warnings from analyzers. We want these loops to read cleanly, like the similar cleanup being done in other generated files, with no change in the nodes produced: same names, labels, indexes, occurrence limits and skipping of null or non-ITree items.

Right now, each repeating field in this ToNode-style method follows the same pattern. It checks that the field is not null, starts a per-field counter such as _napgarIndex or _nsepsepozdnityp_Index at zero, and then runs foreach over ((System.Collections.IEnumerable)field).OfType<ITree>(). For each element that passes the filter it adds _f.ToNode(new Node{ Name=..., Label=..., ... }). The comment on npecesal states the behaviour: null entries and elements that are not ITree are skipped without advancing the index, so [a, null, b] yields indexes 0 and 1.

The cast is redundant. OfType<TResult> is an extension method defined only on the non-generic IEnumerable. So any collection that implements IEnumerable, whether a List<T>, an array or something else, binds to exactly the same method through an implicit reference conversion. The explicit cast neither changes overload resolution nor the runtime path. It only adds noise and warnings. The same redundant-cast pattern appears in the nkr namespace loops (jintervence, segment, vykon_aorta, jine_kardio) and in casts to object, Delegate and ITree elsewhere. So this is one consistent cleanup across the generated sources, not a fix for a single spot.

I'll simply drop the cast and call field.OfType<ITree>() directly. I considered switching to a typed foreach over the element type, or to Cast<ITree>(). I'm rejecting both. Cast<T> would throw on non-ITree items and would fail on nulls when it reaches the ToNode call. A typed loop would change which items are skipped. Both would break the documented index semantics. Keeping OfType preserves the filtering exactly, and the smallest textual change is the right one for generated code.

There are two edge cases to verify before trusting the removal. First, every one of these fields must have a static type that implements IEnumerable. If one were declared as object, removing the cast would stop compilation, so I need to check the declarations, which are probably lists or arrays. Second, none of the field types may define its own instance method named OfType. An instance method would take precedence over the extension and silently change behaviour. That is unlikely for standard collections, but it is worth a quick look at the declared types. Explicit interface implementations of IEnumerable are not a problem, because the implicit conversion still applies.

Nothing else has to change in this file. The null guards, the index counters, the Node initialisers with Name, Label, MinOccurs and MaxOccurs, and the ctx passed down all stay exactly as they are. The comments about skipping and counting remain accurate, since the filtering still goes through OfType. Whatever generator or template emits this pattern probably needs the same adjustment, or the cast will reappear on regeneration. That is worth checking alongside the other files getting the same treatment.

A test should pin down that the output is identical. For a representative field such as napgar or npecesal, feed a collection containing an ITree item, a null and another ITree item. Assert that exactly two child nodes are produced with indexes 0 and 1, and that their Name and Label equal the field name. A null field should produce no children at all. A clean build with no new errors across all the touched fields is the other check that matters, because it confirms every field's static type is enumerable.